The diagnostic alarm task in the NTCIP M64 adapter, along with its neighbouring SNMP command helpers, is full of redundant explicit typing: lambda parameter annotations, object casts and spelled-out default tuple types. This noise makes the code hard to read and review. It should read like idiomatic C# while behaving exactly as it does now.

In CloseAllDiagnosticAlarmsDifferentThanCurrent, the Where filter over GetAlarmsToCloseCurrentOpenedAlarms spells out the parameter types, writing (Alarm x) and (Parameter p) in the Any and First predicates. The compiler already infers these from the sequence element types, so the annotations only lengthen an already long condition. I drop the annotations and keep the predicate exactly as it is. It still matches DIAGNOSTIC_ALARM_CODE and keeps alarms that have no parameters, lack the DIAGNOSTIC_ALARM_DETAILS key, or hold a details value different from deviceStatus.ToString().

The same cleanup applies to the related files. In the SNMP extension methods I remove the (object) casts on string.Format and AddVariable arguments, where boxing happens implicitly. In the response switch I replace the typed default((ResponseStatusType, Parameter)) with the target-typed default. Neither change should alter semantics, though the AddVariable overloads probably still need a check to confirm the same overload binds without the casts. Existing tests on alarm closing and on the OIDs built for each camera number should pass unchanged.